Some comments in the VoiceText text-to-speech plugin carry stray tracking tags and dates that tie explanations to old tickets: MYLIST_PENDING_000 (2016/03/02) and TT_20160402_001 (2016/03/02). They mean nothing to readers now. Strip them so the comments describe only the code's behaviour, matching cleanup elsewhere.

Two Japanese comments in the block-handling branch end in tracking tags. The one before the item.HasMissingPrompt() check explains that condition parameters get converted to readings, and ends with "MYLIST_PENDING_000(2016/03/02)". The one in the else branch says a plain block is passed as VTML as far as possible, and ends with "TT_20160402_001(2016/03/02)". Neither tag explains the code, and their meaning is unclear. I'm dropping just those trailing tokens and keeping the descriptive text, including the prompt(...) -> tts(...) example, because that still documents the behaviour.

This is comment-only, so the logic, the vpPos list and the English comments stay the same. Related files get the same treatment: a "（バグ修正）" note, a "#1941" reference and a "bug fix:2013/08/27" marker are removed there. No test is needed beyond confirming that the build is unchanged.